Each test class resets engine and game statics by hand, each with a different subset (glitch, frozen, cursor, camera target, play/editor mode). A test that leaves one dirty can break an unrelated test depending on run order. Every test should start from the same clean state, whatever ran before.

Today SceneryJobTests implements IDisposable and runs a private Statics() helper both on dispose and in its Reset. That helper clears levelManager.glitchMode and isGlitching, UserInterfaceManager.isFrozen, virtualCursorManager.currentMatrixConnector and cameraSystem.target, and sets Application.isPlaying. HazardJobTests and EnemyJobTests each clear a different subset after Play.Reset(), and PlayerJobTests wraps its editor-mode matrixDelete step in try/finally so that isPlaying and isEditor get restored. The root problem is that no single place knows the full set. Per-class Dispose would spread the duplication further, so I'll put the reset in Play.Reset(), which every test already calls first. It will set Application.isPlaying to true and isEditor to false.

With that in place, the local helpers, the IDisposable and the try/finally can all go. The matrixDelete test can leave isEditor true, because the next Play.Reset() restores it. I still need to confirm that the game statics the helpers used to clear are reset somewhere shared, probably inside Play.Reset too. A test should run classes in mixed order and check that a test leaving editor mode or glitch state behind does not change the next one.